A wreck that a rebuild hides early does not get its full lifetime when it is shown again. If the structure is destroyed a second time soon after the rebuild, the new wreck vanishes almost at once. Each time a wreck appears, it should stay for its normal duration.

The wreck's removal timer lives in removeDeadObject, which probably schedules an Invoke to hide the wreck when it appears. When AirstripModel's restoreObject rebuilds a structure, the wreck is deactivated before that Invoke fires. Nothing cancels the call, so it is still pending. If the structure is killed again within the old window, the wreck is reactivated and a new timer starts. The stale call then fires first and hides the wreck long before its own lifetime is up.

I could clear the timer inside restoreObject. But any other path that hides the wreck would hit the same problem. The cleaner fix is in the component itself: call CancelInvoke in OnDisable, so hiding the wreck always drops its pending timer. This probably needs a check that the timer is actually rescheduled each time the wreck is enabled. The test kills the tent and rebuilds it through restoreObject, which is private, so it is called via reflection. It then checks that the wreck is hidden, waits 4.9 seconds, and kills the tent again. After another 4.9 seconds the wreck must still be active.